The handler that forwards PropertySection collection changes to StyleNode listeners stores its translated event args in a local named `mne`. The name says nothing about what the variable holds, and this file does not match the naming cleanup going on across the Models code, where vague or wrongly cased locals are getting descriptive camelCase names. I want this variable to have a clear name that says it holds the node-level event args. Forwarding behaviour must not change at all: same actions, same items, same indices, same cache handling. The point is to make the handler easier to read and review.

The handler casts the incoming event to NotifyCollectionChangedEventArgs. It then switches on the action and builds a second args object whose items are StyleNode instances created with StyleNode.Create from the PropertySection items. For Remove, Replace and Reset it clears `_cachedCollectionNodes`, because index-keyed cached nodes would go stale. For Add and the default case it leaves the cache alone. Each branch assigns the result to `mne`, which is passed to RaiseCollectionChanged before the method returns true. The logic is fine. The problem is only that `mne` is an opaque abbreviation. A reader has to work out from the constructor calls that it is the translated, node-level version of `args`.

I am going with `nodeArgs`. It sits next to `args` and makes the contrast clear: one holds the raw section event, the other holds the event that carries nodes. A longer name such as `nodeChangedEventArgs` would make the already long constructor lines in the Move and Replace branches even wider, and it would add nothing the type does not already say. I am also not restructuring the switch, for example by returning early from each case or moving translation into a helper. That would turn a naming cleanup into a behaviour-sensitive refactor of cache invalidation, which is the fragile part of this method. The same kind of rename is happening in sibling model classes: `NamesOfGroups`, the `PropertyChanged` local, `deleter`, `_visibeGroups`, `currentValue`. This one fits that pass.

The edge cases come down to scope. The variable is declared just before the switch and every branch assigns it, including the combined Add/default branch, so definite assignment still holds after the rename and the compiler will still accept the RaiseCollectionChanged call. The name is local, so nothing outside the method refers to it. I still need to check that no other local or field in the enclosing method or class is already called `nodeArgs`, because that would cause a shadowing conflict or a compile error. The comments mention "the forwarded node" and "the forwarded event" but never the old name, so they need no edits.

No new test is strictly required, since the compiled behaviour is unchanged. If coverage here is thin, an existing or new test should pin down the translation itself. For each of Add, Remove, Replace, Move and Reset, it should check that listeners receive the same action, StyleNode items that wrap the expected sections, and the original start indices. For Remove, Replace and Reset it should also check that member nodes are rebuilt rather than served from the cache afterwards. Such a test should pass the same way before and after the rename.